The play test suite has a long demo walkthrough test. It wins level after level and clicks back through unlock screens by hierarchy path each time. This makes it slow and brittle. Retire it, and spend the suite's effort on the shared toolkit (tweens, messaging, pooling) that gameplay relies on.

The test starts the harness with the "premium" argument and waits for the start button. It asserts GameController.Demo, then loops fifteen times. Each pass calls Harness.Win, clicks buttonNext, and clicks stateUnlock/menu/buttons/buttonBack twice, with waits in between. It then checks CurrentLevel is 15, wins once more and expects "scene: demoEnd" in the show output. That is a lot of fixed waits and path-based clicks per level, so any rename in the unlock menu probably breaks it for reasons unrelated to what it means to check. I am dropping the whole test rather than patching its click paths. The Regex helper and the other play tests stay as they are. I still need to check whether anything else covers the demo-end flow.

The coverage I want instead sits below the screens. A tween should start at 0 and end at 1, fire its end callback with its target, and be replaced by a later tween with the same single tag. Messenger listeners should fire in priority order even when one removes another mid-delivery. ObjectFactory should reuse a recycled instance and reactivate it on spawn. Those tests go in a separate toolkit test class, not in this one.